Network command classes pass bare numeric message IDs to their base constructor. CheatSystemMailsCommand, for example, uses 522. These magic numbers are hard to read, easy to mistype, and can drift from the protocol's definitions. Each command should name its message ID symbolically, using the shared protocol definitions, with the wire values left unchanged.

Right now CheatSystemMailsCommand calls the ClientServerCommand base constructor with the literal 522. Its siblings do the same: Echo uses 500, HeroQuery 71, ScanVeins 28, and so on. Nothing ties those numbers to the protocol's list of messages. A reader can't tell which message 522 is, and a typo would quietly send the wrong command. The protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum, so I will cast the matching member to int, here GameCommands.CheatSystemMails. The base constructor takes an int, so I keep its signature as it is. I am not adding per-class constants, because the enum already is the single source of truth.

Each file needs the extra using directive. I also need to confirm that every enum member's value matches the literal it replaces, 522 for CheatSystemMails, because any mismatch changes behaviour on the wire. Some doc comments still quote raw numbers, like "message 28" on ScanVeins, and probably need a look. A test should check that each command's ID equals its old numeric value.